The compression-joint example tests for the ETAD design code (UnitTest_220427_Beispiele_Druckfugen and related) do not describe the reference examples they are meant to check. They set the FDB direction to Horizontal, use the Crosswise arrangement strategy, align the joint to the top, and declare both the main and the additional lattice girder as FDB type. The worked examples use vertical girders, the standard arrangement, a bottom-aligned joint, and E and EQ type girders. Please bring the test inputs in line with the examples so the tests really validate the documented cases.

At present this test builds an ETAD Pririra position for compressive loading with DirectionOfFDB set to Horizontal, ArrangementStrategy set to Crosswise and JointVerticalAlignment set to Top. In the bond-proof block, both the primary lattice girder (diagonal 6 mm, top chord 10 mm, height 110 mm) and the additional one (diagonal 7 mm, top chord 5 mm, height 120 mm) have Type set to ELatticeGirderType.FDB. That combination probably does not match the reference example the test is named after. Any expected values compared against the example would then come from a configuration the example never describes. The girder geometry, the 500 mm AssemblingGirderDistance, the 4 cm joint width and the rough surface all look right, so I keep them.

The fix is to change the inputs, not the expected results. I switch the FDB direction to Vertical, the strategy to Standard and the vertical joint alignment to Bottom. The main girder becomes type E and the additional girder becomes type EQ. I could instead have adjusted the assertions to whatever the current inputs produce, but that would lock the wrong configuration into the tests. Horizontal alignment stays Left here, and JointPerpendicularToFDB stays True.

The sibling tests need the same correction. The 220530 variants get Vertical and Standard; one of them also gets E/EQ girders, a rough surface and a Bottom alignment. The other 220427 file changes Smooth to rough and switches its girders to E/EQ. The ETA_I_2015_02_11 test swaps its two FDB girders to E. A bottom alignment and E/EQ girders may change which perimeter and bond paths the calculation takes, so I still need to check that the existing expected values hold. A failing assertion at that point would point to the calculation rather than the test. The tests should pin down the documented example results for this exact input set.